The one-shot guard flags and the timer field in DrunkManager have cryptic names (fir, passedtime) that hide what they do, and HighscoreManager and MainBoxManager have the same problem. Rename them so readers can tell what each flag guards without tracing the logic.

In DrunkManager, `fir` is a flag that starts true. The first frame `twirlbool` is on, it captures `Time.time` into `passedtime` and then flips to false. After that, `time` is the elapsed time since twirl started. So `passedtime` is really a start timestamp, not an amount of passed time, and `fir` marks the first frame. I'm renaming them to `starttime` and `firstframe`. This is a rename only: the conditions, the assignments and the existing comment keep their meaning, and nothing resets the flag either before or after.

The same pattern shows up elsewhere. HighscoreManager's `pir` becomes `uiswitched`, and MainBoxManager's `dir` becomes `startspeedset`, with their comments updated to match. These are private fields, so I only need to check each file for every use of the name. Nothing should break in the inspector or in other scripts. There is no behaviour change to test. I'll just confirm everything compiles and that a twirl still measures from its start.